The calorimeter device code, and probably other device implementations, casts values to types they already have. A typical case is treating the calorimeter data set as a ValueParentValue before asking it for a value or a localized history name. These casts add noise and hide the real types. I want them gone, with no change in behavior.

The history localized-name accessor uses calData, and GetValue uses CalData. Both cast to ValueParentValue before calling getLocalizedName or getValue. The comment above the first call says the cast is needed because those methods belong to ValueParentValue. I need to confirm that the calData field and the CalData property are already declared as ValueParentValue or a subtype. If they are, the cast is an identity or upcast and does nothing. If one of them is only a base type, removing the cast will fail to compile rather than change behavior, so the compiler enforces the change. That comment then no longer matches the code and still needs a look.

The same cleanup fits elsewhere, in the same spirit. One spot casts getRawInteger's result to int. Others compare against a (object)-cast reference or null-check through such a cast. If a type in those comparisons overloads == or !=, dropping the (object) cast would call that overload and could change results, so I need to check that first. Tests should show that GetValue and the history localized-name accessor return the same results as before.